When the host restarts on a data folder, the game can keep reading data files from an earlier run's folder. Files a test places in the new folder before boot, such as a replacement chest catalogue or decoration list, are then ignored. Each restart should read from its own data folder.

Restart is meant to act like a fresh process. It sets EngineHost.DataPath, calls EngineHost.Reset, and then walks the game assembly's types to clear what the last run left behind. ResourceManager keeps its own private static _resourcesPath, which is probably filled once and then reused. Nothing in Restart touches it, so the second and later boots in the same test process likely resolve data files against the first run's folder. New tests need this fixed: they write Resources/Game/MysteryBox.txt or Decorations.txt into the data folder through the before callback and expect the game to read those files first.

I'll set the field directly by reflection to DataPath + "/Resources/", which matches the layout those tests write. Clearing it to null in the generic loop would rely on ResourceManager rebuilding the path lazily, and I'd still need to check that it does. Adding a reset method would change game code only to suit the harness. If the field is ever renamed, GetField returns null and Restart fails loudly instead of quietly using a stale path. The tests should show that an overridden catalogue changes what the chest draws and that a decoration list with a key past its end still loads the level.